The settings dialog's defaults tab does not work. Choosing a display format, a culture or the time-zone option only updates the preview. Pressing save does not write these choices to the settings file, and the time converter does not open with them.

Cancel is also unreliable for the popup clock list. Entries added after the dialog opens, or after the last save, are not undone. The list stays edited instead of going back to what was last saved.

Today the three handlers for the format combo, the culture combo and the time-zone checkbox only call UpdateLabel. Nothing is written into m_refWTC.m_TimeSettings, so SaveSettingData writes stale values. I want each handler to store its value straight into the live settings. The combos go through GetForamtTextID_FromIndex and GetCultureInfoID_FromIndex; the checkbox is a plain bool. Storing live matches how the rest of the dialog seems to edit m_TimeSettings and rely on the backup for cancel. I still need to check that the cancel path copies m_setting_buf back for these fields too.

The backup is the second problem. m_setting_buf = m_refWTC.m_TimeSettings copies the settings, probably by value as a struct, but PopupListData is a reference. So the backup and the live settings share one list, and list edits change the backup too. The existing new List<ClockTimeData>() comes before the assignment, so the assignment overwrites it. The fix is to give the backup its own copy of the list after the assignment, both at init and when save rebuilds the backup. The copy is shallow, so edits made inside a ClockTimeData could still leak if it is a class; adding and removing entries will be restored.

Tests should cover two things. After save, the ini holds the chosen culture, format index and time-zone flag, and TimeConvertDlg opens with them. If I add an entry, save, add another and then cancel, the list count falls back to the saved count.